The GridEX table classes keep several settings in fields with unclear names such as afp, akr, akq and ajz, which makes the property and layout-serialization code hard to read and maintain. These fields should get descriptive names that match the properties they back. Layout behavior should stay exactly as it is.

The ColumnAutoSizeMode property reads and writes a field named afp. The setter maps Default to AllCellsAndHeader and only assigns when the value differs. In the layout writer, the field is compared against default(ColumnAutoSizeMode) and written under its encoded key when it differs. Layout reading for the table assigns similarly cryptic fields (akr, akq, alc, ajz, all, alk, aki, aka) for allow-delete, allow-edit, allow-remove-columns, cell layout mode, tooltips and header visibility. None of this is wrong in behavior; it is just unreadable. I am renaming afp to columnAutoSizeMode everywhere it is used: the field declaration, the property, and the writer check. I am also giving the reader-side fields descriptive names.

I rename the fields instead of routing the writer through the public property. Going through the property would keep the writer coupled to setter logic, and mixing the two styles would only be half a cleanup. The serialized key strings stay as they are, so saved layouts keep loading. Every reference has to be updated together or the build breaks, and other files probably still need a look. A round-trip layout test should confirm that a non-default ColumnAutoSizeMode and the renamed inheritable flags are written and read back unchanged.